The xlsx writer accesses the workbook globals through an internal property with an unreadable hash-like name, f9c43c9ad5bff4e88bc6b33002fc7d0b3. It is used throughout the writer's partial files and makes the code hard to read, search and review. We want it to carry a clear, descriptive name everywhere it is used. Output must not change at all.

The writer exposes an internal getter, f9c43c9ad5bff4e88bc6b33002fc7d0b3, that simply returns fWorkbook.Globals as a TWorkbookGlobals. It appears in many places: formula rendering through TFormulaToText.DrawImageTop, the windowProtection check on RequestedBuckets.Atypes, the calcPr settings, fileSharing, sheetName bindings and more. I'll rename the property to Globals, matching the Globals it wraps. That is a pure rename. The getter body and every call site keep the same behaviour, and the Atypes null guard still comes before TimezoneOffset is read.

One alternative is to replace each use with fWorkbook.Globals directly, as some places already do, fileSharing among them. I'd rather keep the property, because it is one readable accessor and a smaller edit. Since the writer is split across partial files, every reference in every file has to move together, or the build breaks. I still need to look for any other code that reaches this property by its old name. The member names reached through Globals stay as they are for now. A test isn't about new behaviour. Existing round-trip or snapshot tests of the written sheetView, calcPr and fileSharing XML should give identical output.